A drawing cannot yet be built straight from a drawing setup as a finished sheet with the right size, margins, border and title block. A saved drawing also cannot be loaded again: its views, setup, revisions and title block texts are written out but never read back. Sheets should show their border and title block when the setup asks for them, and the title block should sit along the bottom or the right edge to match the chosen style. Users also need a simple way to centre a view on the usable sheet area, so drawings can be laid out and reopened without rework.

The drawing class already writes itself to XML, ending with each alive GrView2D and the closing tag, but nothing parses that node back. Its Caption setter also writes the "Drawing" field of the title block, so the title block view has to exist before the caption is assigned. Today nothing builds that title block from a setup, and the class has no drawing override of its own that puts a border or title block on the sheet.

Both a new drawing and one being loaded need the same sheet: margins from the setup, a border along them, and a title block inside them. I want that in one private routine that works from mySetUp and mySize. It sets myMargins first, because ClientArea probably depends on the margins, and only then takes the border and the title area from ClientArea. A bottom-style block spans the full client width, TitleBlockHt high, from the lower edge. Every other style sits against the right edge, TitleBlockWid wide and full height. GetNetArea is meant to leave room for exactly this, and I still need to check that it covers the same style split. If the setup uses an imported title, its view stands in for the standard one. Either way I compute the bounds and make the view unselectable so it can't be picked like a real view. The new constructor sets the setup and size, builds the sheet, and sets the caption last.

For reading, I collect the caption and any TitleBlockView while walking the tags, and apply them only after rebuilding the sheet from the setup just read. If I set Caption as soon as its tag appears, it would write into a title block that isn't built yet. The stored title view replaces the freshly built one so edited texts survive, and it is made unselectable again. When the file has no title view, the one built from the setup remains. Unknown tags are skipped, and the loop stops at inEndTag. An unparseable DrgType will throw from Enum.Parse, which I accept for now. This depends on the readers of cGrView2D, sView2D, the setup and the revisions. The sView2D reader and ComputeBounds are being added alongside. The others, and the exact tag names WriteToXML emits, still need a look.

Drawing is short. If ShowBorder is set, I copy myBorder into a local, give it black, width-2 draw properties and draw it. I copy it because it is a structure, and this keeps the stored border's properties untouched. If ShowTitleBlock is set, the title view is drawn too. The base class then draws the views on top.

Centring uses GetNetArea rather than the client area, so a view never lands under the title block. I recompute the view's bounds first, because a just-populated view may have stale bounds. I then move it by the difference between the two midpoints, with no z shift. A view with no entities keeps zero-size bounds, so it simply moves its corner to the middle.

Tests should pin down several things. A written and re-read drawing keeps its caption, size, type, setup, revision list, view count and title block texts. After construction, the caption appears in the title block's "Drawing" field. The title block sits at the bottom for the bottom style and on the right for the others. The border and title block are skipped when the setup turns them off. After centring, the view's bounds midpoint equals the net area's midpoint.